The tracking code carries clutter that makes it harder to read and review. There are casts that convert a value to the type it already has, or cast an integer that was already truncated by integer division before rounding. There are locals that are assigned and never read, and temporaries that exist only to be returned or copied on the next line. These obscure what the mean-shift and ellipse calculations actually do. I want the noise gone while the tracking results stay exactly as they are today. That includes window centres, the distance check and the ellipse coefficients.

The centre update after the moments are computed casts `window.X` and `window.Y` to int, but `window` is a `Rectangle`, so those are already ints. In the distance-halving loop, the sum of the new and previous centres is cast to float and then divided by `2f`. The division by a float literal already promotes the sum, so the explicit cast adds nothing. In the distance calculation, each `Math.Pow` result is narrowed to float, added, and then handed to `Math.Sqrt` as a double anyway. The comment there says centres are integers. The differences being squared are therefore whole numbers, and narrowing them to float does not change what the comparison against a small threshold decides.

The clearest case is the ellipse code. `xCentre` and `yCentre` are computed as `Math.Ceiling((double)((Left + Right)/2))`. The integer division happens first, so the ceiling always receives a whole number and returns it unchanged. That expression reads as if it rounds up, but it does not. Writing plain `(Left + Right)/2` states what actually happens and gives the same values, so behaviour is unchanged. I am keeping the truncating behaviour and not switching to a real round-up. A real round-up would shift the subtracted centre and change the `a`, `b` and `c` coefficients. The point of this cleanup is that results do not change.

The `newA`, `newB` and `newC` temporaries are written and then copied straight into `a`, `b` and `c`. Those are probably out or ref parameters, so I can assign them directly using the same expressions. The `float` cast on `Math.Pow` there is still needed, because the result is assigned to a float, so it stays.

In the overriding `Track`, `ptcX` and `ptcY` read `PreviousTargetCentreX` and `PreviousTargetCentreY` and are never used. I should check that those property getters have no side effects before dropping the reads. They look like plain accessors, but that is worth confirming. The `newRoiWindow` temporary can become a direct return of `GetNewRoiWindow(roiWindow)`. The crop helper in the related file has the same pattern: a `cropImage` local that is returned immediately. That one can return the `bmp.Clone` result directly, still inside the existing try block, so any exception still reaches the same catch.

For tests, I want to pin down that tracking over a fixed bitmap sequence gives identical rectangles before and after. I especially want cases where `Left + Right` is odd, which confirms the centre still truncates. I also want a case where the distance loop runs, so the halving with `Math.Ceiling` over `/2f` is exercised. A check that the ellipse coefficients match recorded values for a tilted blob would catch any accidental change in sign handling for `b`.